The client-side calls to the health-record services no longer line up with the service contracts. The contracts now pass the result DataTable by reference, not as an output-only parameter. These calls, such as the ID-card existence check and the family member lookup, need to match again so the client builds and talks to the services correctly.

Right now the wrapper around Inf_clsInhabitantRecordServ.m_lngGetIdCard passes dtbIsExist with out. The comment above it says that whatever table the caller hands in is thrown away and replaced. The service contract now declares that parameter as ref, and so does m_lngGetMembersByNameOrCode on Inf_clsFamilyHealthRecordsSVC. The out calls therefore no longer match. The fix that fits is to change the call sites to ref. Adding a shim or local temporaries would only hide the mismatch.

With ref, the caller's table is sent to the service, so the variable must be assigned before the call. The enclosing method's own parameter is probably still declared out. If so, it has to become ref as well, or be set first, and its callers need a look. I'll also update the comment to say the table is passed by ref and is still replaced by the service's result. Other proxy calls to these contracts probably need the same change. A test should check that a caller-supplied table comes back as the service's returned one and that the return code passes through unchanged.